The console demo exercises only the reward-ad flow of LightGameSDKHelper and never calls its analytics side, so the AppLog and TrackingIO tracking calls go unexercised. I want the demo to start tracking, set a user, send events and log in, so these paths show up in its output.

Right now the demo wires up the helper's ad callbacks for load status, video status and reward verification, then loads and shows a reward ad. Nothing touches the static tracking entry points on LightGameSDKHelper: StartTrackWithAppID, SetUserUniqueID, TrackEventV3, InitTrackIO, TrackIOLogin and TrackIOEvent. So anyone running the demo never sees how the AppLog and TrackingIO calls behave. I'll put these calls after the callbacks are set and before the ad load, so the output groups them apart from the ad flow.

For TrackEventV3 I want both a valid JSON parameter string and a malformed one ("not json"). The new AnalyticsTests expect bad JSON to log an exception and still send the event with null parameters, so the demo should show that too. The tests, not the demo, pin down the exact SDK log lines: the initAppLog arguments, setUserUniqueID, onEventV3 with the JSON or null, and the TrackingIO init, login and setEvent calls.